The comments above the tests in WorldTests open with labels such as "Job 15" through "Job 19". Other test files carry similar "Job 10" and "Job 13" summaries. These numbers point to some outside work list that a reader of the tests cannot see, so they only add noise. The comments should describe what each test checks in plain words, with no reference to job numbers. That way the tests read on their own and do not depend on a tracking scheme that means nothing inside the codebase.

Each test in WorldTests has a short comment above its [Fact] that sums up the behaviour being pinned down. Examples are the rune panel showing its cost and Upgrade spending shared stock, the room transition after 0.3 s, the camera limit on x, the dialogue trigger, the skill pickup, and the box that opens once and loads open. Every one of these comments starts with a label like "Job 15:" or "Job 18:". That prefix tells a reader nothing about the test and only makes sense against a numbering that lives outside the code. Job 18 even appears twice, on the dialogue test and the skill pickup test, which shows the numbers are not unique labels either.

I'll keep the descriptive text word for word and only drop the prefix. The first word then gets a capital so each comment reads as a normal sentence ("The panel shows…", "A 'Hero' contact…", "Inside the zone…"). I considered rewording the descriptions as well, but they already say accurately what each test asserts, and changing them would widen a cleanup into something reviewers have to check line by line. The second lines of the multi-line comments need no change.

The same labels appear in other test files. The summaries on EnemyBehaviourTests and EnemyBehaviourMoreTests say "Job 13 for…", and those read better as "Enemy behaviour of…". SkillObjectTests opens with "Job 10:", which can simply be dropped. A project-wide search for "Job " in comments is probably worth doing to catch any I miss. This touches comments only, so no test behaviour changes and no new test is needed. The existing tests should build and pass exactly as before.